Editing a user's name or description is lost whenever the supplied old password does not match the stored one: nothing is updated at all. The name and description should always be saved for a known user, with the password replaced only when the old password matches. Separately, text scraping should also drop characters at code 127 and above.

Right now the update path in this user store puts one condition around everything. The user must exist, and either no password change is requested or oldPwd equals user.password. Only then does it set name and description, maybe replace the password, serialize the UserDigest and build updatedUser. A wrong old password therefore also throws away a valid rename or description edit. I am narrowing the password comparison so it guards only the assignment of changePwd. Name and description are then set for any user found by GetUserByName. I am also moving the RunSerializer call and the creation of updatedUser after the user lookup, so they run in every case. When oldPwd or changePwd is null, only name and description change. updatedUser still takes changePwd ?? userInfo.HashPassword, even when the stored password was kept. Callers that read that hash still need a look.

The scraping loop currently keeps every character above 1. I am adding an upper bound so only characters below 127 are kept.

Tests should pin down four cases:
- a wrong old password leaves the stored password unchanged but saves the new name and description
- a matching old password replaces the password
- null password arguments update only name and description
- scraping drops characters at 127 and above as well as those at or below 1